The ActiveX wrapper for the GARLEDOR control is padded with noise. Nearly every forwarding method and property getter stores the ocx result in a throwaway local such as num, text, flag, version or iOCX, then returns it on the next line. The event sink class builds an EventArgs in a temporary just to pass it along, carries unused using directives, and ends with a stray semicolon after the class. None of this changes behaviour, but it makes the wrapper harder to read and review. The wanted outcome is the same public surface and runtime behaviour with simpler, direct code.

Each value-returning wrapper member in this class follows the same pattern. It checks whether the ActiveX object is ready and throws AxHost.InvalidActiveXStateException with nameof of the member if it is not. It then calls the matching member on this.ocx, puts the result in a local, and returns that local. This covers methods that return int, short, bool, string and CVersion, such as BulkWriteBufferSize, CloseConnection, OpenConnection, SendCommand, FlashStateIsBad, USBStatusLastAsString and Version, and the NumDevices and RawChunk getters. The locals are never read anywhere else. They are pure ceremony that repeats every type and costs two lines where one would do.

The fix I want is to return the ocx call directly. I considered going further. I could fold the repeated state check into a helper, or turn the methods into expression-bodied members. A shared helper would change how each method is structured and could obscure which member name goes into the exception. Expression bodies don't work cleanly here anyway, because the guard has to run first. So I keep the guard exactly as it is, with its nameof argument and ActiveXInvokeKind, MethodInvoke for methods and PropertyGet for the two properties, and only collapse the store-then-return pair. The void methods such as Init, LogSwitchOff and ProgressEventSwitchOff don't have the pattern, so they stay as they are.

Edge cases are few because the change is purely syntactic. Evaluation order is unchanged: the guard throws before any ocx call, and the call happens exactly once before returning. Any COM exception the ocx raises propagates just as before. Return types don't change, because the method signatures stay as declared and the ocx members already return those types. That includes short for CloseConnection and OpenConnection, so no implicit conversion creeps in. The methods with parameters, FlashUpdate(pn), OpenConnection(deviceNbr) and SendCommand(command), pass their arguments straight through as before.

The event sink class needs the same tidy-up. ConnectionOpen, ConnectionClosed, PnPConnect, PnPRemove, SendComplete, UpdateCompleted and USBInputRaw each create a local EventArgs only to hand it to the matching parent.Raise method. Those calls can take new EventArgs() inline. I keep allocating a fresh instance rather than switching to EventArgs.Empty. A handler would probably never notice the difference, but a strict no-behaviour-change cleanup shouldn't alter object identity. The using directives for Microsoft.CSharp and System.Security.Permissions appear to be unused, so they go. I should confirm the file still compiles without them. The semicolon after the closing brace of the class also goes.

Nothing outside these two files should need to change, since no public name, signature or attribute moves. Still, I'll rebuild the project to confirm that dropping those usings doesn't remove any type the sink file actually needs. The methods with ref parameters, Error, Progress and USBInput, need a check too. Their bodies aren't part of this cleanup, so I leave them alone.

For tests, the behaviour worth pinning down is that each wrapper member throws InvalidActiveXStateException naming itself when the control isn't created, and otherwise returns exactly what the ocx returns. The same holds for the properties with PropertyGet. On the sink side, each event method should raise its parent event once, with parent as the sender and a non-null EventArgs. If there are already tests around the wrapper with a fake ocx, running them unchanged is the real check. This change should leave them all passing.